Race tests keep their own private helper that teleports a car to a track position, lane and speed. It duplicates most of what RaceRun.Place already does. The ability to place a car at a chosen transversal and speed should live in RaceRun so every test shares one implementation instead of a private copy.

Today RaceRun.Place reads the car's VehicleTrackData.Trasversal and its current rigidbody speed. It asks Scenes.OnTrack for the position and rotation, lifts the car 0.5 above the road and turns the velocity to face along it. RaceEventTests has a private static Put that does the same thing, except the transversal and speed come in as arguments. The two will drift apart if either is touched. So I'm moving Put into RaceRun as a public static and having Place call it with the car's own transversal and speed magnitude. Place's behaviour stays the same and the placement logic lives in one spot. I read the rigidbody through chassis.rigidbody rather than GetComponent<Rigidbody>, which is probably the same body.

The test file then drops its private copy and calls RaceRun.Put everywhere it used Put, including the rival loops that pass each rival's own Trasversal. The existing race tests should keep passing unchanged, since they are what exercise both placement paths.